On the signature detail page, the "Issued To" and "Issuer" fields come straight from the certificate's subject and issuer CN. When a CN contains characters that mean something in HTML, such as <, > or &, the page shows them as markup, or the layout breaks, instead of showing the name as written. These fields should always display the certificate text exactly as it appears, matching the other receiver signature view.

Right now the controller assigns the results of CertificateHelper.GetSubjectDN and GetIssuerDN, both with DomainNames.CN, directly to Model.CertificateInformationIssuedTo.Value and Model.CertificateInformationIssuer.Value. Those strings come from whoever built the certificate, so they can contain anything. The view probably writes them out without encoding them, so the CN is read as markup rather than text. The core receiver controller, which uses OU, has the same problem and gets the same treatment. I encode with HttpUtility.HtmlEncode at the point of assignment so both controllers work the same way. I leave the serial number and the validity strings alone, because they come from CertificateHelper formatting and probably never contain such characters.

HttpUtility.HtmlEncode returns null for null input, so a missing CN still behaves as it does now. I need to check that this file has a using directive for System.Web, because the call is unqualified. I also need to check that the view, or whatever renders these model values, does not encode them a second time. If it did, users would see entities such as &amp;amp; on screen. A test should use a certificate whose CN contains something like "<b>A&B" and assert that the model holds "&lt;b&gt;A&amp;B". It should also check that an ordinary CN comes through unchanged.